The test that checks the car seller keeps pace with the offline catch-up after five minutes away lives with the production tests. It is really an offline-return scenario. It fakes the absence by loading the Gra scene and then writing the save timestamp back by hand. It should sit with the prestige and offline tests and model the five-minute absence the way those tests do.

In ProductionTests, TheSellerKeepsUpWithTheCatchUpAfterFiveMinutesAway starts a game with 1000, parks three cars, runs 60 frames and pauses. It then loads "Gra". Only after that load does it set GameDataStore.Instance.lastActualSaveTimestamp to five minutes ago, so the absence is injected after the scene is up rather than before the return. Then it asserts no parked car remains after 150 frames. The scenario is about offline catch-up: CarSeller's 0.1 s step scaled by the speed multiplier made a sale run at one second per second. So PrestigeAndOfflineTests is the natural home. That class probably already has LoadGra and LoadGraAfter helpers for staging an absence, and I'd rather reuse them than keep poking the timestamp. Switching from StartGame(1000) to LoadGra changes the setup, so I need to check LoadGra still gives enough for three cars to park and sell.

The moved test still needs two helpers from ProductionTests. AddParkedCars and ParkedCar are private, so I'll make both internal, the same way that class's PlayUntil is already reachable from the offline tests. The assertions stay the same: exactly three cars after the return, and no car still Parked after 150 frames. That pins the catch-up speed rather than a one-second-per-second sale.